When a component's method fails during execution, the failure is logged and then silently swallowed. The caller cannot tell a failed call apart from a successful void call or a null return. Failures should propagate to callers as the platform's standard component-layer error, with the same component, entity, library, namespace, class and method details that are logged. Callers can then react instead of continuing on bad state.

Right now the reflective call `mi.Invoke(objClass, objParms)` sits in a try block. The catch formats a "Component Object Method Execute Failed…" message with ComponentName, EntityName, LibraryName, NamespaceName, ClassName and MethodName, logs it via `Logger.LogError` under `Logger.Logs.Component`, and then simply returns. `objValue` has already been set to null, so the caller gets no signal that anything went wrong. The comment above the call even documents this swallowing. I want to keep the logging, because it captures the inner exception `err`. After it, I'll throw a `VSFException` with `VSFLayer.Component`, the same format string, and an object array of the six identifying values. That follows the pattern the platform's exception type seems to expect, rather than inventing a new exception or rethrowing the raw `TargetInvocationException`.

The comment needs updating to say the error is rethrown. Return value and out parameters are still not saved on failure, because control leaves before that code runs. Callers of this execute path probably assumed it never throws, so they still need a look. A test should make the invoked method throw and assert that a `VSFException` for the component layer escapes, carrying the six names, and that nothing is written back.